The ventilation-mode code in the system-parameters grid still selects its layouts by a "precision" mode. That name is misleading: the comments already describe the 79-row base as push-pull, and the enum is being reworked so that name no longer fits. The grid code should pick the push-pull display, row count and update routines by referring to that mode by name. The comments should also stop treating push-pull as the same thing as mode 0, so that the row-count rules read correctly for every mode. The grid behaviour for each mode must stay understandable and correct.

Today `PrepareGridForDisplay` picks `DisplayDataGridVer5P` or `DisplayDataGridVer6P` when `m_enumVentMode = VentMode.PRECISION`, and otherwise the 5S grid. The row-count setup starts at 66 rows and moves to 79 under the same test. The update path likewise chooses `UpdateDataGridVer5P` over `UpdateDataGridVer5S`. The comment equates push-pull with "the precision mode, 0". That identity is the weak point. Once the enum names its modes by what they are, precision is not a meaningful label, and push-pull need not be value 0.

I am replacing every `VentMode.PRECISION` test here with `VentMode.PUSH_PULL`. Push-pull is the meaning the surrounding comment already gives the 79-row base. I am leaving the version 7 branch as it is. It compares `m_enumVentMode = 0` against the raw value, so it adds 2 rows only when the mode's numeric value is 0, whatever that mode is called. Rather than quietly turning it into a named check, I am rewording its comment and the row-count example to say exactly that: mode 0 gives base + 8 + 1 for version 11, and version 9 gives 66 + 4 only when the mode is neither push-pull nor 0.

In the struct reader, the matching branches now test `VentMode.PRESSURE` instead. The "P" readers and these "P" grid builders have to agree on row order for the same mode. I still need to check that push-pull and pressure really select the same layouts, or settle which one is right. Tests should check the P/S grid choice for versions 5 and 6 under push-pull and under another mode. They should check the 79 and 66 bases and the 70-row case for version 9. They should also check that the version 7 extra rows depend on the raw value 0.